Track mattes are only half there. An element can say where its matte comes from, but there is no way to say how that matte masks it: alpha, inverted alpha, luma or inverted luma. Nothing answers which layer actually supplies the matte at a given moment. There is also no way to keep an element visible while editing but leave it out of the final output, which is what a matte-only layer needs. Elements need these settings, and a clear rule for which layer masks them at each moment.

Today an Element has a MatteSourceKind property, defaulting to Automatic, and a MatteSourceZIndex. Neither does anything on its own. There is no setting for how the matte applies, and no per-element switch to hide an element from output. I'll add a MatteMode enum with None, Alpha, InvertedAlpha, Luma and InvertedLuma, and a MatteMode property defaulting to None, so existing projects render as before. I'll also add IsVisibleInOutput, defaulting to true for the same reason. Both are plain IProperty values, like AccentColor.

The rule for which layer masks an element belongs on Element, so the renderer and the editor don't each reimplement it. GetMatteSourceZIndex takes the scene and a time. If the kind is Element, it returns the chosen MatteSourceZIndex, even when nothing is drawing on that layer right then. Otherwise it takes the highest ZIndex strictly below the element's own among children that draw at that time, and returns null when none does. The strict comparison keeps the element from picking itself, and also any sibling on its own layer.

"Draws at time" goes through a separate CoversGraphicsTime method rather than Range.Intersects. It uses the new TimeRange.Contains, where the end is exclusive, so a clip ending exactly at time is not a candidate but one starting then is. Keeping it as its own method probably leaves room to widen it later, for example for transition holds.

Tests should pin down the defaults. Automatic should pick the nearest lower layer and skip higher ones. It should return null with nothing below, and the end boundary should be respected. An explicit Element kind should return its chosen layer unchanged.